The glowing tip marker on the progress bar takes its size from the layout spacing constant Gap. Retuning the bar's spacing would therefore resize the tip. The tip should be a fixed 10 by 10 element that does not depend on the bar's gap setting.

Right now the bar's "Tip" rect is created with a size of new Vector2(Gap, Gap). Its "Glow" (46×46) and "Spark" (8×8) children have their own fixed sizes and are parented to that tip, which is anchored at (0, 0.5) of the trough. Gap is a spacing value, not a size. Using it here ties the tip to whatever padding the layout wants, which is the same kind of mistake as a named constant being borrowed for an unrelated meaning. The passive tree has this too: ArcRadius was passed as a summon duration.

I'm giving the tip an explicit 10 by 10 size and leaving Gap in place for real spacing uses. A new named constant for a size used exactly once isn't worth it. The children size themselves, so the literal only affects the tip's own rect. A test or visual check should confirm the tip stays 10×10 when Gap changes, and that the glow and spark stay centred on the fill edge.